The test suite has no coverage for turning a customer order into a delivery note. In the application this is Ventas > Pedidos, where a saved order's "Generar Albarán" serves what is pending on its lines. Nothing currently checks that the resulting delivery note is saved, appears in the Albaranes list with the customer's name, and carries each order line with the served quantity and a link back to that line. A regression here would break invoicing follow-up without any warning. I want a test that covers this flow from start to finish against the database.

The test class already covers order creation. The tests just before this spot build a `PedClienteDS`, save it through `PedClienteCN.ActualizarDatos(ds, true)`, and read back lines such as `PedCliLinea_Total`. Nothing goes on to the next step in the sales chain, which is serving an order to a delivery note. That step lives behind `Clientes.frmGenAlbPedido`, and its business entry point is `AlbaranClienteCN.GeneraDatosAlbaranPedido`. I'll drive that method directly rather than the form. Form tests would need a UI host, and the existing tests all work at the CN/DS level.

To set up, I build an order the same way the neighbouring tests do. I take a number from `ErpContadorCollection.siguienteNumero` for `TipoContador.PedidoCliente`, series "A", and the shared `Ejercicio`. Customer "1" gets a distinctive `clirazonSocial` so I can find it in the list later. I add one line for article "0001" with quantity 4, `PdteRecibir` 4, `Recibido` 3, price 10, and total 40. I set the line's foreign key from `c.pedidoCliente_Id` before saving. This relies on the typed dataset giving a temporary id that `ActualizarDatos` cascades, which is probably how the earlier tests work too. After saving I read the real id back from the dataset.

The generator takes a list of order ids, a dictionary of header data (Serie, Fecha), a `ref Dictionary<int,int>` of lines, a null, and a final 1. I pass an empty dictionary for lines and "A" plus today for the header. I don't know exactly what the null and the 1 mean, so I'll copy what the calling code passes and check the signature before finalising. I then save with `AlbaranClienteCN.ActualizarDatos(alb, 1)` and take the new `albaranCliente_Id`.

The quantity is the part that deserves care. The order line has 4 ordered and 4 pending, but `Recibido` is set to 3. My understanding is that the generator serves the received or available quantity, not the ordered one. So the delivery-note line should carry 3, and asserting 3 pins that rule down. If it served 4, the test would fail, and that is exactly the behaviour I want fixed in place. I'll confirm against the generator code which column it reads. If it actually reads `PdteRecibir`, the expectation has to change rather than the test hiding the difference.

Next, the list the user sees. `AlbaranClienteDS.CargarBusqueda()` feeds the Albaranes grid. I assert it contains a row with the new id and the customer name "CLIENTE PEDIDO SERVIDO", which proves the header copied the customer data over. Then I load the card with `AlbaranClienteCN.CargarLineasAlbaran(ficha, id)` and assert four things. There is exactly one line. Its article is "0001". Its quantity is 3. Its `AlbCliLinea_PedidoLinea_Id` equals the saved `PedCliLinea_Id`. That last check is the traceability link the order needs in order to update its served state later. I read it through the indexer with `Convert.ToInt32` in case the column is nullable or typed differently.

Since the database is shared across tests, the list assertion uses `Contains` filtered by id rather than counting rows. No production code needs to change. This is purely added coverage, and it needs `System.Linq` for `Cast`, which the file probably already imports.